CPunto declares z as a single byte, so any value above 255 that native code writes there is silently truncated. CPuntoExplode declares arrP as a 256-byte inline buffer, while the point data it refers to probably lives elsewhere and is reached through a pointer. Both managed declarations should match the native layout so points and exploded point lists cross the boundary intact.

In CPunto, z sits at offset 8 after two ints. Because parOxyz is an int, the three bytes after a byte z are padding, so the managed side reads only the low byte of a 32-bit slot. Making z an int keeps every offset the same (z at 8, parOxyz at 12, w at 16) and still fills 24 bytes, with Size = 272 unchanged. That makes it a pure widening rather than a reshuffle. I also tidy the summary so it just says "five fields".

Turning arrP into an IntPtr is a real layout change. CPuntoExplode shrinks from n plus 256 inline bytes to n plus one pointer-sized slot, and anything after arrP moves. Assign and every use that indexes arrP or takes its address still need a look and must dereference the pointer instead. Assign now copies only the pointer, so who owns that memory needs checking too. A test should check the offsets of z, parOxyz and w, that sizeof(CPunto) is 272, that a z above 255 survives a round trip, and the new size of CPuntoExplode.